The allocate component's processor can build its quantity conditions but cannot hand back a stock filter for a given allocate component. Callers that want the matching stock have nothing to call, unlike the filter and sort components, which are gaining the same ability. Expose this so allocation can filter stock consistently.

Today this processor has a BuildConditions step that turns an allocate_component into conditions. From its use here, it relates the stock's available quantity to the line's still-allocatable quantity according to the component's ORDER_DIFF_QTY option. Nothing turns those conditions into an IFilterStrategy, though. The filter and sort component processors are each getting a CreateStrategy that resolves a Default strategy from workContext and calls Init, so I want the same entry point here. That way callers can treat every component kind the same way.

I'll resolve DefaultFilterStrategy through workContext rather than newing it, so its dependencies get injected. I'll Init it with BuildConditions(component). An allocate component has no constraint rule, unlike inv_filter_component's CONSTRAINT_ID, so the constraint id is null. I still need to check that DefaultFilterStrategy.Init accepts a null id. A test should confirm that the returned strategy carries exactly the conditions BuildConditions produces for each ORDER_DIFF_QTY setting.